The frontend test classes each carry their own copy of the same helpers: reading a localized string and retrying an action until its element is rendered. The copies already differ slightly. One shared set is wanted, so every suite acts on the rendered app the same way.

Today ContactsTests defines an internal static T, which reads the IStringLocalizer<Strings> value, and a Do that retries InvokeAsync inside WaitForAssertion using its Wait timeout. SignInTests repeats T as private and has the same retry under the name Act. DashboardTests and AppointmentsTests have their own T, which returns the indexer result without .Value, plus Click and Change wrappers that inline the same retry pattern. Because ContactsTests' helpers are internal, other classes may call them directly. That still needs checking before I remove them.

I'll put T and Do, with the Wait, Button and settle helpers, in one static class next to AppTestContext. Each test file imports it with using static, so calls like T(ctx, …) and Do(app, …) stay unchanged. I prefer this to having every suite reach into ContactsTests, which would tie unrelated tests to that class. Do will use its own fixed timeout rather than each class's Wait. ContactsTests keeps its Wait field and Confirm. Class members take precedence over imported statics, so a local Wait or Button still wins. The existing suites passing without edits is the check that matters.